Looking up a parameter's sector on a connected instrument gives the wrong index. GetParameterSector takes the value of registers 106-107 before it sends command 700 and the parameter name. So the sector it returns belongs to whatever state the instrument was in before the query, not to the name asked about. It should return the sector the instrument reports for the requested parameter name.

Right now GetParameterSector reads registers 106-107 into res first and waits 100 ms. Then it sends command 700 and writes the first four ASCII characters of parName into the same two registers, high byte first. It returns res[1] from that first read. The instrument's answer to the name is never read, so the returned sector is just stale register contents. The summary comment and the inline comment both describe this order, so both need to be rewritten.

My fix is to send the command and write the name first. Then I wait 100 ms so the instrument can answer, and only then read 106-107 and return the second register. I am moving the existing delay rather than adding a second one before the command, because the wait matters between the name write and the read-back. The earlier read only saved stale values, and those were what the method returned. Names shorter than four characters still throw on indexing, as before. A test against the simulated instrument should check that the sector returned for a known name is the one the instrument reports after that name has been written.